The grid editors for the address and time cells (IPv4, six-field and both MAC address kinds, hours and minutes) each repeat the same grid-editing code word for word: passing the value to and from the grid, applying the cell style, key handling, select-all and marking the cell dirty. Any fix to that behaviour has to be made in every copy, and the copies can drift apart. I want that grid-editing behaviour written once and shared by every such editor. Each editor should keep its name and how it edits its cell.

Today IPAddressEditingControl derives from IPAddressControl and implements IDataGridViewEditingControl itself. It turns off the border, exposes Text as the formatted value, copies font and colours from the cell style, and claims Left, Right, Home, End, Delete and Back as input keys. It selects all on request. In OnTextChanged it sets valueChanged and calls NotifyCurrentCellDirty. MACAddrEditingControl and IPAddressV6EditingControl carry the same members, differing only in their base box class and in IPAddressV6EditingControl not being declared public.

A shared base class cannot sit between them, because each editor already inherits from a different box type and C# allows one base class. So I make the editor a generic UserControl that holds a single box of the given type, docked to fill and made the active control. It forwards Text to the box, and the box's TextChanged runs the wrapper's OnTextChanged, so the dirty-marking path is unchanged. Cell style and SelectAll go to the inner box. Each existing editor becomes an empty subclass of that wrapper over its own box type. The constraint needs the box to derive from TextBoxBase and have a parameterless constructor. I still need to check that IPAddressControl and the other box types meet it. I also need to check that the cells' edit types still point at these class names.

Some things change quietly. EditingPanelCursor now returns the wrapper's cursor, not the box's. Keyboard focus depends on ActiveControl reaching the box when the grid shows the editor. A test should cover these points. Setting EditingControlFormattedValue must appear in the box and read back unchanged. Typing in the box must set EditingControlValueChanged and mark the cell dirty. The cell style must reach the box. PrepareEditingControlForEdit(true) must select the box's text. The key list must behave as before.